The option board widget still routes its option-month and security linkage through the old linkage manager. Its linkage scope comes from the container's own linkage parameter and page hash. Other chart widgets now link through the chart linkage manager, so this widget falls out of step with them. Month and security changes made on the board may not reach, or be received from, charts in the same window or group. The widget should join the same linkage as the charts, scoped by window and group. It should also accept a security pushed to it like other security-aware widgets.

Today the widget registers with `LinkageManager` in its constructor and unregisters in `Dispose`. It raises two kinds of notification. When the board's month selection changes, it calls `NotifyOptionMonthLinkage` with `OptionLinkageParam`, but only for a null or bad security, an index or fund market, or a change in the extra text. When the selected option security differs from `_security`, it calls `NotifySecurityLinkage` with `parentContainer.ChartLinkagePara`. The security-selection handler sets `_isSelfLinkage` around the same notify call so the echo is not handled again.

The need is to bring the widget onto the chart linkage path. `ChartLinkageManager` in the Sdk is becoming a partial class, probably so the option-month registration and notification can live beside the chart linkage code. I will switch all five call sites to `ChartLinkageManager.GetInstance()`: the add, the three notifies and the remove. Keeping the old manager with a bridge would leave two registries that can drift.

The scope values also change. For security linkage I will pass `parentContainer.GetLinkageRangeParam()` rather than `ChartLinkagePara`, so the range is worked out the same way the chart side does it. For the option linkage parameter, `DiyGroupName` and `DiyContainerHashCode` stay as they are. `DiyPageHashCode` will come from `Window.GetWindow(parentContainer)`, so it identifies the hosting window rather than a container property. The edge case is a container not yet in a visual tree. There `GetWindow` returns null, and I fall back to 0. Widgets in that state will share page code 0 until they are hosted, which is worth keeping in mind when the parameter is built early.

The widget also needs to take a security from outside, so it will explicitly implement `ISecuritySettable.Security`. I am adding the `Weldalio.DataModel.Business` using, probably because that interface lives there. The accessor uses the name `security`, and I still need to confirm that it resolves to the member I mean, since the backing field here is `_security`. The comparison `_security != security` decides whether a security linkage fires, so the interface setter should not bypass the suppression the widget relies on.

Other parts must match. The chart linkage manager needs `AddOptionMonthLinkWidget`, `RemoveOptionMonthLinkWidget`, `NotifyOptionMonthLinkage`, and a `NotifySecurityLinkage` overload that takes the range parameter. The container needs `GetLinkageRangeParam`. Tests should check four things. Two option widgets in the same window and group get each other's month changes, and widgets in different windows do not. A security selected on the board reaches a linked chart once, without echoing back. A disposed widget no longer gets notifications. Building the parameter before the container is hosted gives page code 0 and does not throw.